The encrypt, decrypt and keyring-loading methods in the MellaLor namespace carry throwaway locals. A string is initialised to empty, then assigned, then copied into the return variable. A keyring local exists only to be returned. This clutter makes the methods harder to read and review. It should be cleaned up with no change to behaviour or to the error-reporting paths.

In the encrypt method, the code declares `outString` as an empty string. After the streams are closed it assigns `Convert.ToBase64String(outBytes)` to it and then copies it into `retVal`. The decrypt method does the same with `encd.GetString(outBytes)`. `GetKeyring` declares a `retVal` of type `TElPGPKeyring` whose only job is to receive `keyRing` right before the return. None of these locals is read anywhere else, so they add nothing. I'm assigning the converted values straight to `retVal` in the two string methods, and having `GetKeyring` return `keyRing` directly. A broader rewrite of the stream handling, such as switching to using blocks, would also touch the close and dispose ordering and the catch paths. I'm keeping this change narrow.

The edge case to check is the exception path. In both string methods the assignment to `retVal` still happens inside the try, after the same conversion call, so a failure in the conversion still lands in the catch and leaves `retVal` as it was. In `GetKeyring` the return still comes after the try/catch that calls `ErrorReporting.ReportError`, so whatever `keyRing` holds is returned exactly as before. Existing round-trip tests should do: encrypt then decrypt a string and get the original back, keyring loading for both public and secret inputs, and the same error results on malformed base64.